The register model for the two delta-sigma converters hard-codes the per-converter channel count as the literal 6. It appears in every per-channel array size, in each loop over channels, and in the arithmetic that splits a 0–11 channel index into converter and channel. The twelve-channel arrays elsewhere hard-code 12 the same way. Nothing ties these numbers together. Changing the channel count, or simply reading the code, means hunting for bare 6s and hoping none are missed. The channel count should be stated once, with its meaning clear, and behaviour for the current six-channel device should stay exactly the same.

Right now Rx23reg sizes about two dozen per-channel arrays with a bare 6. That covers the afe_ds0CHisr and afe_ds1CHisr Reg16 arrays, the dsad0/dsad1 mrCH, crCH, osrCH, gcrCH and ofcrCH Reg32 arrays, their _val UInt32 shadows and the _we bool flags. The same 6 bounds the loops in the constructor that allocate each element, the reset loop that writes 0xFF into the input-select registers, the SetReg and SetCb wiring loops, and DSAD0and1_GCRmOFCRm_AllUncheck. TempsFlag also uses 6 as the divisor and modulus to turn a 0–11 index into a converter number and a channel within that converter. Each of these is a separate copy of one fact.

The danger is drift. If one array were sized differently from the loop that walks it, the constructor would leave null entries, and the doc comment already warns that the arrays start out null. A later SetReg or Load would then fail. In the other direction, a loop that runs past an array's length throws. Meanwhile the companion static class sizes its twelve-channel flags with 12 for the same reason, and TempsFlag quietly depends on 12 being twice 6.

I'll introduce one named constant, MAX_CH_NO, and use it everywhere in this class that currently says 6 for channels. That includes the comment on the constructor, so it stays accurate. The twelve-channel arrays in the other class switch to SystemDefine.Ch_12chs. I considered using each array's Length in the loops instead. The loops, though, touch many arrays in a single pass, and TempsFlag has no array to ask, so a shared constant expresses the intent better. I also need to confirm that MAX_CH_NO is actually in scope where this class uses it. Its value must be 6 so nothing changes for the current hardware.

The two constants have to agree: Ch_12chs should equal twice MAX_CH_NO. Otherwise TempsFlag's split of ch_12chs into dsad and ch would disagree with how the twelve-flag arrays are laid out, converter 0 first and then converter 1. I'll check whether they can be defined in terms of each other, or at least sit next to each other. I also still need to look at the RegParam side. Indexes such as r.afe_ds0CHisr_nsel_[i] and r.dsad0_mrCH_avdn_[i] assume those arrays hold at least MAX_CH_NO entries. If they are sized with their own literal, they belong in the same cleanup. The rest of this file may also hold bare 6s that I haven't replaced yet, in the Load path or in the dsad1 branch of TempsFlag, so I'll search for them.

For TempsFlag, a ch_12chs of 12 or more yields a dsad of 2 or more. The code only shows the dsad == 0 branch explicitly, and I'm not changing how out-of-range values are handled here; that behaviour stays as it is now.

A test should construct Rx23reg and assert that every per-channel array has length MAX_CH_NO with no null elements. It should check that after a reset every afe_ds0CHisr and afe_ds1CHisr entry reads 0xFF, and that AllUncheck clears every _we flag. It should also map ch_12chs values 0 through 11 through TempsFlag's split, confirming that 0–5 land on converter 0 and 6–11 on converter 1, with the right channel numbers. Finally, it should assert that SystemDefine.Ch_12chs equals twice MAX_CH_NO, so the two constants can't drift apart silently.